The add-level dialog rejects an empty name or one already used by another level of the dimension, but it shows the same generic messages as the dimension and property dialogs. Users should see refusal messages that speak of a level specifically, so it is clear what was wrong.

When Accept (case 5) is clicked in frmAddLevel, it checks two things. The first is an empty txt(0). The second is whether the name already appears in gLevels. For that check it wraps both the list and the name in "|" delimiters and compares without regard to case. When either check fails, it shows locale.getMessage 3545 or 3546 and returns, so the dialog stays open. frmAddDimension and frmAddProperty use those same two message IDs, which is why every dialog says the same thing. I am not touching the validation logic. I am only pointing the two calls at level-specific entries, 3401 and 3402. The other dialogs move to their own IDs as part of the same work.

Whether 3401 and 3402 actually exist in the locale resources, in every language, with level wording, still needs a look. A test should open each dialog, submit an empty name and then a name that differs only in case, and check that the dialog stays open after each refusal. It should not assume the exact message text.